Renaming a holder in the holder library goes wrong when the name prompt is cancelled or submitted empty. It should be treated like an unchanged name and do nothing, so that a holder cannot end up with a blank or missing name.

Right now the rename handler takes the current holder's HolderName, asks InputStringDialog.GetString for a new one, and goes on only when oldName != newName. If the dialog returns an empty string, or probably null when the user cancels, that test passes. The Any() duplicate check then runs with the empty value, finds no match, and the rename goes ahead with a blank name. If newName is null, the call to HolderName.Equals(newName, ...) also happens on that path. I still need to check what GetString really returns on cancel.

The fix is to add !string.IsNullOrEmpty(newName) to the guard so that empty and cancelled input count as a no-op. I'm putting it in the same condition rather than adding a separate early return, because the no-op branch already exists, and I'm updating the comment to match. The ordinal comparison stays as it is, so a case-only rename still reaches the duplicate check and is refused. Whitespace-only names still pass. Tests should cover empty input, cancelled input, and an unchanged name, each leaving the holder as it was.